Under Mono, tapping the title-bar OK button in the add-post-action dialog closes it even when validation fails. An example is an empty program, where the error message is shown but the dialog vanishes anyway. OK should only close the dialog once the input is accepted.

Right now the title bar's OK button is wired to okBtn_Click. As the title bar lets the dialog close, it probably sets a DialogResult. When validation fails, the handler shows the error and tries to keep the dialog open by resetting DialogResult to None. Under Mono that reset doesn't help, because the DialogResult already set by the title bar closes the form anyway. Fighting that ordering inside the handler looks fragile. Instead I'll set mTitleBar.bDontClose so the title bar never closes the dialog itself. Then okBtn_Click sets DialogResult to OK at the end of its success path, and only there. The refusal paths return before that point, so they leave the dialog open. The add-bookmark dialog has the same wiring and needs the same flag. I should check that its okBtn_Click sets DialogResult on success. Otherwise OK there would do nothing.

The existing test invokes okBtn_Click directly, which skips the title bar. So the test has to press the real mOkBtn, for example by calling its OnClick through reflection. It should assert the expected error message. It also has to wait a few seconds and confirm the dialog is still visible, because a close under Mono may be asynchronous. A matching test for an empty bookmark name covers the other dialog.